When the Lenta ball upgrade runs out, the ball does not go back to how it was before the upgrade. Its speed multiplier is forced to 1 and its gravity scale to a fixed 0.005, whatever they were before. That wipes out any earlier speed or gravity settings. After the effect ends, the ball should return to its exact previous speed multiplier and gravity scale.

Right now, applying Lenta overwrites speedMultiplayer with the new value and multiplies rigidbody.gravityScale by that value. When the effect ends, the reset branch for BallType.Lenta sets speedMultiplayer back to 1 and gravityScale to 0.005f. Those constants only match a ball that was at defaults. The current comment even says the scale is set to a fixed value on reset instead of divided. I want the reset to undo exactly what the apply did. So I'll keep the speed multiplier from before the override in a new field and restore it. For gravity, I'll divide by the modifier that was applied. I'll store that modifier in currentModifier and update the comment to match.

One edge case is a value of 0, which would make the divide give NaN instead of the old scale. This also probably needs a look when Lenta is applied again before toNormal finishes. In that case the saved speed would already be the boosted one. The test should set a non-default multiplier of 0.8 and gravity of 0.01, apply the upgrade, and wait past the effect. It should then check that both values come back exactly.